Clean up small bits of noise in the page code-behind without changing behaviour. The rating-prompt check tests the answer for null twice, and the navigation calls wrap awaited expressions in needless parentheses. A related share helper spells out a fully qualified resource name. The aim is code that is easier to read and review, with every flow working exactly as it does today.

In the rating prompt, the result of DisplayActionSheet is first checked with string.IsNullOrEmpty. Only when that fails does the code go on to test "answer != null && answer == AppResources.CloseWord". Once string.IsNullOrEmpty has returned false, answer cannot be null, so the inner null test is dead. Comparing the strings directly gives the same outcome: either way we reset the days of usage and log the ignore event. Elsewhere, the PushAsync calls for RowCountPage and SubProjectPage sit inside extra parentheses after await. Dropping them does not change what gets awaited.

I'm keeping string.IsNullOrEmpty as it is and not folding it into a single equality check. The comment says an empty answer means the sheet was dismissed, and that case has to stay handled like Close. In the share helper I'll add a using for TestKnit.Resources and refer to AppResources.SharePopUpTitle directly. Since nothing here changes behaviour, a test only needs to confirm two things: dismissing the sheet or choosing Close still resets usage days, and both navigation branches still push the right page.